The Rakuten watcher has several bugs in its watch and order flows. In service mode, a fast background item-code lookup can have its outcome wiped out when the watch status is set afterwards. Notification mail never reaches Cc or Bcc recipients. After "次へ" the order flow is put back into the wrong step. When the B001 confirm button appears, the order is treated as finished without pressing it. All four should work so unattended orders finish correctly and everyone configured is notified.

In service mode the code queues ItemCodeSearch on the thread pool before it sets m_WatchStatus to Service and m_Watching to true. If the lookup finishes first and changes either field, the assignments that follow overwrite its result. I'm moving the queue call after both assignments and updating the comment so this order is kept. Locking would also fix it, but the only problem is ordering, so reordering is enough. In the mail builder, the Cc and Bcc cases of the MailTypes switch just break. I'll add those addresses to smtp.CC and smtp.Bcc, the same way To is handled.

In the order flow, the handler that clicks "次へ" sets m_OrderStatus to Step1 before calling WaitStart. The next page load then probably re-runs step 1 when it should move on, so it should be Step2. I'd still check that the Step2 handler expects that page. Later, when a B001 element is found, the code calls OnOrderStep5 directly and never submits the order. Instead it should click the first B001 item, set Step4, and call WaitStart, so that the order-accepted page finishes the process. I still need to confirm that the Step4 handler leads to OnOrderStep5. Tests should cover these cases: the service-mode state stays intact when the lookup finishes at once, Cc and Bcc recipients end up on the message, the order goes from "次へ" to Step2, and B001 is clicked before completion.